The two VM backup tests in BackupTests each repeat the same long setup and readback: writing a fake IIS applicationHost.config under a temporary windir, loading the sample backup configuration, pointing it at a fresh container and table, running the backup, then downloading the single zip and reading its entries. Only the sites and the assertions differ. The duplication makes the tests hard to read and adding another VM backup scenario means copying it again. I want each test to state just its sites and its expectations, with identical behaviour and assertions.

Right now both VM backup tests build the fake IIS configuration by hand. Each creates system32/inetsrv/config under the root, writes an applicationHost.config with a handful of site elements whose virtualDirectory physicalPath points at a test folder, sets the windir environment variable to the root, loads config.backup.json through Samples.Load, switches SyncBackupAssemblyType to the VirtualMachine backup, and gives BackupContainerName and VmHostingTable the same random "vm"-prefixed name before calling ProvisionSchema.RunBackup. Afterwards both parse the storage connection string, require exactly one CloudBlockBlob in the container, download it into a MemoryStream and open it as a ZipArchive to read entry names.

The site XML is the only part that really varies. So I'll pull out a private static helper that takes the root and a params array of (Name, PhysicalPath) tuples, generates one site element per tuple in the order given, and does the windir, config and RunBackup steps, returning the configuration and the generated name. Taking tuples rather than a finished XML string keeps callers from spelling out the applicationHost schema and keeps the markup identical to what the tests write today: single-quoted name and physicalPath attributes in the same nesting. A path with an apostrophe would break that markup, but that is true of the current inline strings too, and the tests use temp folders.

The readback becomes a second async helper that returns the blob's name and its entry full names as an array. The first test needs both, since it asserts the blob name matches machine name, site name, folder and a numeric zip name, and checks the entries in order. The second test only checks entries and sorts them first, as it does now; I keep that OrderBy there rather than baking sorting into the helper, so the first test's exact-order assertion still means what it means today. Disposal stays the same: the stream and archive are disposed inside the helper once the names have been copied into an array, so nothing escapes a disposed archive.

Because the helper's return type names Configuration explicitly instead of hiding behind var, the file needs a using for Zenlatro.PeopleSync.Core.Entities, which is probably where that type lives; I should confirm it compiles without ambiguity against anything in Zenlatro.PeopleSync.Core.

The rest of each test stays inline. The first test still reads the table rows through TableClient using the returned name and asserts the two row keys and Websitecount. The site orderings stay Intranet then Other, and Gone then Blogs, so any behaviour that depends on site order in the file, like the missing "gone" folder being skipped, is exercised as before. Setting windir is still a process-wide side effect, so running these tests in parallel with others that read it remains something to watch, unchanged by this.

Nothing under test changes, so the existing assertions are the check: both tests should pass exactly as before, with the same single-blob requirement, blob name pattern, entry lists and table rows. I'll run them before and after to confirm the refactor is behaviour-neutral.